The movement id that GenerarSalidaAlmacen creates is only ever written back to the caller, but every call site passes it by reference. The calls should treat it as a pure output, so that call sites no longer rely on seeding it with a dummy value first.

Here the code calls AlmacenCN.GenerarSalidaAlmacen to record a stock outflow and passes id_salida by ref. The comment above the call says the method generates a movement id, which is then stored as the charge's IdMov. So the argument is an output in practice. Passing it by ref tells readers the method might read it, and it forces a definitely-assigned input. I am making this argument out, matching the intent. The other option, returning the id directly, would change the method's shape for every caller. Switching ref to out keeps the argument list and position the same.

This does not compile until GenerarSalidaAlmacen itself declares the parameter as out. Every caller has to switch together, including the other PartesAviso code and FrmCargosAviso, which pass id_mov_ and Id_mov. Existing initializations such as int id_mov_ = 0 become redundant but are harmless. One thing needs a look: with out, the method must assign the id on every return path, including error paths, where callers may previously have relied on their preset value. A test should confirm that the id stored as the charge's IdMov equals the id of the movement just created.